The test host builds a single door and a single fader once and keeps both alive across scene loads. The real scenes don't work that way: each scene brings its own door, and its own fader, which gives way to the first one. So the tests never exercise what happens after the first load, when the kept transition must start reacting to the new scene's door. A bug there would go unnoticed. The host should build both scenes the way the game does, so that tests cover going back and forth between the coffee shop and the street.

Right now the host's setup method builds a "Door" with DontDestroy, a BoxCollider2D and a SceneTrigger. Next to it sits a "Fader" holding the SceneTransition and an Image, wired to that trigger, the Image and the SceneLoad. Both go into the list of kept objects that gets switched on together. The two scene builders, CoffeeShop and Street, add only a spawn point and their own content. Because the trigger the transition listens to never goes away, nothing checks that the transition follows the door of whichever scene is loaded. The transition code now hands a later copy's trigger over to the kept instance, and a test built on this host cannot reach that path.

My plan is to move the door and fader into the scene builders through one helper. Each of CoffeeShop and Street calls it, and it makes a Door with a collider and SceneTrigger plus a Fader with SceneTransition and Image, wired the same way as before. I could keep the persistent door and only add a second fader per scene. That would still leave the real door lifecycle untested, and the door lifecycle is the thing that matters. The setup no longer has a local SceneLoad in reach when the scenes are built, so I'll keep it in a private _sceneLoad field. Door and fader also drop out of the activation list. The comment about the player coming before SoundManager still holds, since the relative order of Player, musicObject and soundObject stays the same.

The Fade property needs care. Later faders destroy themselves in Awake, and their Image goes with them, so tests that read Fade must get the kept fader's image. For that reason I'll assign it only when it is still null, so the first scene's image wins. I'll say in the helper's summary that the first fader is kept and later copies give way. The kept fader probably survives loads because SceneTransition makes itself persistent, not because of anything in the host. That is worth a quick check, since the old host never gave the fader DontDestroy either.

One ordering point needs a look. The copy's Awake reads its own _sceneTrigger and hands it to Instance. That only works if Awake runs after Engine.SetField has injected the trigger. If Make yields an object that wakes as soon as a component is added, the copy would hand over null. I need to confirm how Make and the engine time Awake for scene objects compared with the field writes that follow. It also matters that the first scene's fader wakes only after _sceneLoad is set, and the setup method assigns that before any scene is loaded.

The tests should cover these cases. Starting in CoffeeShop, hitting the door loads Street. In Street, hitting Street's own door brings back CoffeeShop, which shows the trigger handoff works. Two hits in quick succession produce a single scene load, thanks to the new guard in OnPlay. Fade stays the same non-destroyed Image across loads. After several round trips, exactly one SceneTransition exists, and it does not react to a destroyed scene's trigger.